Copying selected values from one key's differences list to the other key is wasteful today. For every selected value, the handler reopens the source registry key and, when it copies, opens the target key for writing as well, then closes both again. With many rows selected that means many redundant key opens and closes. Each copy handler should open the source and target keys once for the whole selection. Copy behavior must stay the same: values keep their kind and stay unexpanded, and values missing from the source are skipped.

Both copy handlers work the same way. One copies from Key1 to Key2, driven by lvKey1Differences. The other copies from Key2 to Key1, driven by lvKey2Differences. Inside the foreach over SelectedItems, each one calls OpenSubKey on the source hive and path. It reads the value with DoNotExpandEnvironmentNames, and if the data isn't null it gets the kind and opens the target with write access. It calls SetValue, closes the target, and finally closes the source. So the number of opens grows with the selection size. The key paths don't change inside the loop, so every one of those reopens is pointless.

I'll move the source and target OpenSubKey calls above the loop, inside the SelectedItems.Count check, and close both after the loop, before CompareKeys. I'll also move the explanatory comment about kinds and unexpanded values up to sit with the hoisted open. I'm not restructuring more than that, for example by pulling both handlers into one shared helper, because this is a focused cleanup. One side effect is that the target is now opened for writing even if every selected value turns out to be missing from the source. That's harmless. Close still only runs on the normal path, as it does now. A using block would be tidier, but I'm keeping the existing style.

A test should pin down three things. With several selected values, all of them land in the target with their original kinds. REG_EXPAND_SZ data is copied unexpanded. A selected name absent from the source is skipped, and the other values are still copied.